The NATS users conf path is computed in two places: once in the inventory service's NATS presence check and once where the registry writes the conf. Each spells out the DataPath default and the relative path on its own. If one copy changes and the other doesn't, inventory would read a different file than the server loads. The path should be defined once.

Right now InfraInventoryService decides whether a recorded NATS user is present by reading the users conf. It builds the path itself: it combines MelneVex:DataPath (defaulting to "/data") with NatsUserRegistry.ConfRelativePath, converting slashes to the platform separator. WriteConfAsync in NatsUserRegistry does the same thing independently. The comment in the inventory code says it checks the conf "that the server loads (NatsUserRegistry's)", so the two paths must always match. Keeping two copies only works by coincidence.

I'll give the registry a static ConfPath(IConfiguration) so the owner of the file also owns its location, and make both callers use it. Making it static fits the inventory service, which has only _config and no registry instance. I could have exposed just a helper for the data root, but then each caller would still redo the combine and the separator fix.

Behaviour should stay the same, including when the conf doesn't exist and the check falls back to an empty string. A test should confirm that ConfPath honours a custom DataPath and falls back to /data when none is set.